Toggling the IncludeToggle attribute on this UI component misbehaves. Each time the value changes, including switching it off, another toggle is created and another click handler is attached to the label. Repeated changes stack up toggles and handlers. Turning it off should hide the toggle, turning it back on should show the same one, and clicking the label should only flip the toggle while it is included.

The IncludeToggle setter checks only that the value differs. It then calls AddToggle and registers a fresh ClickEvent callback on Label. Switching false→true→false→true therefore builds a new toggle every time. Setting false still adds one, and the label collects several callbacks that each flip toggle.value. With an even number of handlers, one click flips it and flips it straight back, so the label looks broken. The existing comment even describes this.

I'll guard the creation with toggle == null, so AddToggle and the label registration run exactly once. After that, every change only sets toggle.style.display to Flex or None. I prefer this over removing and re-adding the toggle element because tearing down the callback would mean keeping a handle to it. The handler now returns early when includeToggle is false, so a hidden toggle can't be flipped by clicking the text. One odd case remains: the first change to false still creates the toggle, but it starts hidden. I'll rewrite the comment to match. A test should cycle the property several times and assert that one toggle child exists, that a label click flips the value exactly once, and that a click does nothing while the toggle is excluded.